The settings storage class is named FileSettingStorage, which ties it to one way of persisting data. Callers and tests refer to it by that name. We want it to have a plain, backend-neutral name, SettingStorage, which callers must use. Its behaviour and constructor arguments should stay the same, and every reference in the project, tests included, should keep compiling.

FileSettingStorage implements ISettingStorage. Its constructor takes a dataFolder and an optional ReadResourceFileDelegate, combines the folder with "settings", and creates that directory. The static ReadShippedResource looks up manifest resources through typeof(FileSettingStorage).Assembly. The "File" prefix describes how the class persists data rather than what it is, and the class already implements ISettingStorage. So I'm renaming the class to SettingStorage. I'm not adding a type alias or an obsolete subclass under the old name, because that would keep two names alive for the same class.

The rename touches three places in this file: the class declaration, the constructor name, and the typeof inside ReadShippedResource. Without that last one the file won't compile, though the assembly it resolves to stays the same. In the tests, SettingsModelTests declares a field of the old type and constructs the class in two places, so all of those change too. Other references across the project, such as DI registrations or XML doc crefs, probably exist and still need a search. The existing tests should pass unchanged apart from the name, which shows that persistence and resource lookup still work.